When the server sends a team update that carries the member list, the client loses track of members it already knows. Their level, combat power and online state are not refreshed, and the player gets no chat notice when a teammate comes back online. A member update should refresh each known member in place, keep its record, and report an online change. The team-member-change events should carry each member's object id.

In the update handler, the branch guarded by UPF_MEMBER calls m_members.Clear() first. It then reads the count and, for each guid, calls m_members.TryGetValue. Because the map was just emptied, that lookup can never succeed. So the branch that keeps the existing Character_Info, remembers isOnline and calls member.LoadFromUpdatePacket never runs. I still need to check what the not-found path does with the record. Probably the member is rebuilt or dropped, and the online-change comparison is lost either way.

The fix I want is to copy m_members into a local oldMembers dictionary before clearing it, built with ObjGUID.ObjGUID_NULL passed in the way the code already does. The lookup then goes against that copy, and a match is put back into m_members before it is reloaded. That keeps the clear, so members missing from the packet still disappear. I prefer this to dropping the clear, because skipping the clear would leave departed members behind. The count-versus-records cap described in the comment stays as it is.

Separately, the TEAM_MEMBER_CHANGE events should pass Guid.objUID instead of .UID, and the ProtoTable using goes away; both need checking against ObjGUID and the other files. A test should send a snapshot and then an update in which one member's level rises and another comes online. It should assert the new level, the new leader and the chat lines "Bob is online again" and "Ann is now the team leader".